Drop-down buttons that the builder adds to a toolbar show no images on their child items, even though those items carry image indexes meant for the toolbar's image list. Children should show the same icons as top-level toolbar buttons, and the image list the toolbar shares should be released cleanly when the drop-down goes away.

Right now, when a toolbar is present, both drop-down paths in the builder add the item to _toolbar.Items and hook _handler to DropDownItemClicked, so clicks already work. The children's image indexes, though, point into the toolbar's ImageList. The drop-down is a separate ToolStrip and never receives that list, so the indexes resolve to nothing and no icons are drawn. In container mode no toolbar list exists, so that branch stays as it is.

The fix is to give item.DropDown the toolbar's ImageList right after adding the item, in both places. The drop-down only shares the list and does not own it, so I also want it to release the list when it is disposed. I'll set ImageList to null in its Disposed event, as the comment says ToolStripEx does. A test should check that the children resolve images from the toolbar's list and that after disposal the drop-down no longer holds a reference to it.